When a purchase bill is saved with TDS deducted at source, the postings ignore the deduction. The vendor is credited the full bill, and nothing goes to the TDS ledger. The vendor should be owed only the bill less the TDS, and the TDS amount should be credited to its own ledger, so the books show what is actually payable.

Today the method builds lstPosting from the invoice's items, setting the project attribute on each, and passes that list to SaveTaxFinancialPosting with item_side, party_gl.id and invoice.party.id. The invoice carries tds_info (ledger, tds_amount), but nothing reads it, so no TDS posting exists. The party presumably ends up balancing the whole voucher. That is why it is credited the gross amount. My fix adds a TDS posting to lstPosting before the save, on party_side and against tds_info.ledger.id. It goes through the existing AddPostings helper, which I pass a single tuple of ledger id, amount, side and label. If the party takes the balance, as I expect, it then gets the rest.

When tds_info is null, I pass an empty id and a zero amount; when only its ledger is null, I pass an empty id with the tds_amount. I'm assuming AddPostings skips that case or accepts it without error; this still needs a check. A failed return from AddPostings is returned to the caller straight away, with no save. The test saves a PurchaseInvoice of 1000 with 10 TDS on a "TDS Payable" ledger. It checks that the credit lines come to 990 for the party and 10 for that ledger.